Percent-encoding in the form field widgets produces invalid output for non-ASCII characters. Chars above 255 come out with more than two hex digits after the percent sign, and chars from 128 to 255 are written as their single UTF-16 code unit value instead of their UTF-8 bytes. Consumers that expect standard URL encoding decode these wrongly. Each unmatched character should instead be written as its UTF-8 bytes, each byte as a percent sign and two upper-case hex digits.

Right now the loop tests each char alone against SafeCharPattern. When a char doesn't match, the code writes a percent sign followed by the char's UTF-16 value, formatted with "{0:x2}" and upper-cased. That format is only a minimum width. A space correctly becomes %20, but something like U+4E2D comes out as %4E2D. No standard decoder reads that. Chars from 128 to 255 also come out as a single Latin-1-looking byte rather than UTF-8. The fix is to run the one-char string through Encoding.UTF8.GetBytes and write every byte as percent plus two upper-case hex digits. Because each value is now a byte, it always fits in exactly two digits. I keep the existing formatting call and the ToUpper, so ASCII output stays unchanged.

One edge case is that the loop works on single UTF-16 chars. A surrogate half, encoded alone, probably becomes the replacement character's bytes rather than the real code point. Handling pairs properly would need the loop to walk text elements or code points. I should also check that Encoding is imported in this file, which the System.Text namespace provides. Tests should pin a space to %20, "é" to %C3%A9, and a CJK char to its three-byte form.